Several Harmony patches and helper methods use short, abbreviated local names, such as `c` for a `Character`, `cat` for a category and `e` for a dedupe entry. These are hard to read and search for, especially in long conditions. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In the two Harmony prefixes around the dormant-coffer check, the component pulled from `__instance` is held in a local named `c`. It then feeds `CofferLook.Dormant`, `IsTamed`, `IsPlateOnScreen` and the `Live.TryGetValue` lookup. A one-letter name used across several branches makes the hover-text logic harder to follow. The same pattern shows up in the mutation grouping loop (`cat`) and in the `DamageNumberRules` dedupe loops (`e`), so I'll rename those to `category` and `entry` in the same pass. That keeps the naming consistent across the project.

This is a pure rename of locals. No names change in signatures or fields. In the prefixes, `__instance` and `__result` keep their names because Harmony binds them by name. I have to make sure `character` doesn't collide with another local or parameter in the same scope. The `out Plate plate` declaration stays untouched. I have to catch every use, including the null check in the hover condition, or it won't compile. Existing tests should pass unchanged, because no logic moves.